When a Pacto integration report is printed through the report-filter constructor, the status lookup for each process number returns nothing useful. That constructor never loads the API parameters. Printing should get real process statuses, the same as instances built with the default connection.

The report constructor, the one taking condoInicial, condoFinal, dataIni, dataFin and the other filters, skips loading the API parameters. Its summary says status lookups made during printing rely on this instance's fields, and those stay empty. In the printing method, each nro_processo is passed to StatusProcesso on the current instance. That call has no API configuration to work with, so it probably fails or falls into the catch block that swallows the exception. The result is empty statuses.

Loading the API parameters inside the report constructor is one option, but it would change what that constructor does for every caller. Instead I'll lazily create a single IntegracaoPacto with the parameterless constructor the first time a status is needed, and reuse it for the rest of the loop. Then the report still pays nothing when no process number is found. I'll update the constructor's summary to match. A test should confirm that a report built with the filter constructor shows real statuses for its processes.